The self-test suite no longer builds. The meeting-transcript test and the Grab Text test still call helpers and capture-service members under names and argument orders that the rest of the code no longer uses, and the bare CaptureMode references do not resolve the way they should. Until these tests compile against the current API again, none of the in-app self-tests can run. So regressions in transcription, capture and the text window go unnoticed. Nothing about what the tests check should change.

The meeting test builds two speech files by calling MakeSpeechAsync with the sentence first and the file name second. The speech helper the suite uses now is Tts, and it takes the file name first. Both arguments are strings, so a wrong order would still compile and then quietly produce a file named after the sentence. I need to put meeting-you.wav and meeting-them.wav first and check each call by hand. Everything after that stays as it is: the transcriber-available skip, the delays that put "you" before "them", and the two-turn labelling.

The Grab Text test replaces the region picker with a lambda that takes three arguments and returns a prepared Capture.Selection. The service now exposes that hook as SelectHook, not RegionHook. The test also passes a bare CaptureMode.Text to svc.Run. Inside namespace Clip this name probably clashes with something else, because a sibling file now declares an explicit alias for Clip.Capture.CaptureMode and other tests spell it Capture.CaptureMode. I'll use the qualified form here too, so this file does not rely on which using directives it happens to have. The same applies to both Run calls, the window-on grab and the window-off grab.

I should also check whether any other part of this file still uses the old hook name or an unqualified CaptureMode. Afterwards the test should still pin down three things. With GrabTextOpensWindow on, a visible TextWindow opens and contains "Solvivan". With it off, the number of visible TextWindows does not go above the count taken before the grab. The meeting test should still be skipped when speech-to-text is not installed.